When opening a data file fails because a field cannot be resolved, users get a NullReferenceException instead of the expected file-open runtime error naming the source. Also, disconnecting does not always release the record set. The open error should report the source, and disconnect should clear the record set on every path.

Today the teardown routine sets m_RecordSet to null only inside the enclosing conditional block where Update may be called. On other paths the stale record set reference stays alive after ClearRecords and after m_Fields is cleared. In the field lookup, when field is null, the code calls Disconnect() and then reads m_RecordSet.Source to build the RUNTIMEERROR_FILEOPEN exception. Whenever Disconnect has already nulled m_RecordSet, that read throws a NullReferenceException and hides the real error.

I am moving the null assignment out of the conditional so Disconnect always drops the record set. That makes the read-after-disconnect fail every time, so I capture Source into a local before calling Disconnect. I could move Disconnect after building the exception instead, but capturing the value first keeps cleanup ahead of the throw and touches less code. I should probably check whether anything else reads m_RecordSet after Disconnect. A test should open a source with an unresolvable field and assert that the file-open error is raised carrying that source, and that m_RecordSet ends up null.